When rotating the database, if anything goes wrong after the new database file has been created — saving the activation or configuration, copying the queue rows, or reseeding the Dispatch identity — the half-populated new file is left on disk. The next run then stops at the existing-file check and cannot proceed until someone deletes the file by hand. A failed rotation should leave nothing behind, so that simply rerunning the tool works. The original error should still be reported as it is today.

Right now the rotation creates the new database through DataAccess.PrepareDb, which already deletes the file again if its own creation fails, as the comment notes. After that it opens a new DataAccess, calls SaveActivation and SaveConfigurationTable (UPDATEs against the single rows the create script inserts), inserts each queue in old QueueId order, and runs an ALTER TABLE to reseed DispatchId at maxDispatchId + 1. None of those steps is guarded. If any throws — a failed UPDATE, a bad queue value, the ALTER failing — the exception propagates with the new file still present, and the earlier check that the new file does not already exist then blocks every rerun. The existing comment claiming a rerun is not blocked is therefore only half true.

I'll wrap everything from constructing the new DataAccess through the reseed in a try, and in a bare catch call FileUtil.TryDeleteFile(newDbFilePath) and rethrow with a plain throw so the original exception and stack trace reach the caller unchanged. PrepareDb itself stays outside the try: it already cleans up on its own failure, and putting it inside would risk deleting a file we never created in a case where the failure happened before creation — keeping the boundary right after successful creation means we only delete what we made. I'm using the Try variant of the delete deliberately, so a failed cleanup (a lingering lock, say) doesn't mask the real error; I should check that TryDeleteFile really swallows its own failures. I'm stopping the try before the "Renaming old database" step because once files start moving, deleting the new database is no longer obviously the right recovery; that part needs its own thought and is out of scope here.

One edge case: the DataAccess instance or ExecuteNonQuery could still hold a connection open on the new file when the exception fires, which might make the delete fail. I should look at whether those open and close connections per call; if they do, the delete should succeed, and if not, TryDeleteFile at least fails quietly and the situation is no worse than today. I'll also update the comment above PrepareDb so it says both cleanup paths exist.

For a test, I'd force a failure after PrepareDb — for instance make one of the queue inserts or the reseed throw — and assert that the exception surfaces to the caller, that the new database file no longer exists afterwards, and that a second run gets past the existing-file check. A success-path test should confirm the file remains with the activation, configuration, queues and reseeded identity intact.